The scheduler tests for the GKU protocol mailing and the GKU export journal set up the mail settings by pasting the test SMTP sink's port straight into the SQL text through string interpolation. The other test suites set up their runtime values such as service URLs, storage addresses and export directories in the same ad-hoc way. I want every runtime value in test database setup passed to the database as a bound value rather than spliced into the script, so that setup scripts are static text. That makes them easier to read and keeps values out of the quoting rules.

Both tests in this file start an SmtpSink, run the schema scripts (one in the first test, two in the second), and then run one multi-statement setup script through m_db.ExecuteAsync. The script inserts templates, recipients or journal rows and calls dbo.set_val for MAIL_SERVER, MAIL_PORT and MAIL_EMAIL. Only MAIL_PORT depends on the run: the script is an interpolated verbatim string with '{smtp.Port}' inside a SQL string literal. Everything else in the script is fixed text.

The need is the same across the test projects. Runtime values are being built into SQL text by interpolation: the sink port here, gRPC storage addresses, EGRUL and DSS URLs, and an EOD export directory built with Path.Combine elsewhere. A port is harmless, but a filesystem path or URL can contain a quote, and interpolation mixes C# braces with SQL text. The EOD script already needs the $$ form because it contains literal {link} placeholders. I want one habit everywhere: the script stays a plain literal and the value travels as an NpgsqlParameter.

Here I drop the $ prefix and replace '{smtp.Port}' with @port outside any quotes. I pass new Npgsql.NpgsqlParameter("port", smtp.Port.ToString()). I keep the value as a string because the other arguments to set_val are text literals and the setting is stored as CHAR_VALUE. An integer parameter would probably not match the function's signature and would fail at resolution. The placeholder has to sit outside the quotes; inside '...' it would be stored as the literal text @port. The scripts hold several statements separated by semicolons, and Npgsql should rewrite named placeholders across the whole batch. It is worth confirming that no other @ appears in these scripts. The rest of the script stays as it is: the Cyrillic template text, the export_journal row dated now() - interval '2 days', and the other set_val calls.

The same treatment applies to the sibling tests. Where a suffix is appended to a URL, such as '/egrul', '/oauth/token' or '/api', I join it in SQL with @url || '...' or @dss || '...' so that the parameter holds only the runtime part. EodTests loses its $$ prefix, and its {link} placeholders stay plain text, as intended. I still need to check that m_db.ExecuteAsync accepts trailing parameters and attaches them to the command. If it does not, the TestDatabase helpers probably need that overload in both test projects. SignTests and EodTests also need a using for Npgsql, while this file uses the fully qualified name.

The existing tests are the check. The task types must still resolve, and the sink must still receive the protocol and journal mail. That only happens if dbo.set_val stored the port text exactly and the mailer read it back and connected. The tests that use a URL should likewise still reach their local servers at the joined address.